The typing-speed and accuracy results are computed with more explicit decimal casts than needed, which makes the formulas hard to read. Make them tidier. Keystrokes per minute, words per minute and accuracy percentage must keep exactly the same values and rounding.

Right now CPM casts the typed text length, the constant 60 and intTotalSeconds to decimal one by one. WPM divides by a cast 5, and AccuracyPercentage casts numberOfCorrectWords, 100 and typedWordList.Length separately. In C#, once the leftmost operand is decimal, every following int operand is promoted to decimal. So I can drop all the casts except the one on the first operand and get the same arithmetic. That first cast has to stay. Without it the multiplication and division would run in int, and the result would be truncated before it ever reached decimal. The intTotalSeconds > 0 guard stays, so a zero elapsed time still leaves both rates at 0. If typedWordList.Length were zero, the division would still throw. That is probably unreachable because Split returns at least one element, and the cleanup leaves it unchanged.

The same tidy-up is being applied in the other forms: redundant "- 0" offsets, ToString on strings, split declarations and fully qualified DataTable and Path names. This file only needs the cast cleanup. A test should pin the values down, for example 1500 characters in 600 seconds giving 150 CPM and 30 WPM. It should also check that an accuracy with a fractional part still rounds to two places.